The form's disposal code in TeklaIO is cluttered with interop-style attributes and a needless temporary variable. These make a simple Dispose override hard to read and suggest it has unusual marshalling or corrupted-state handling needs, which it does not. Make it read like an ordinary WinForms Dispose pattern without changing its behavior.

DisposeComponents copies this.components into a local Container before null-checking and disposing it. Dispose(bool) carries HandleProcessCorruptedStateExceptions and a MarshalAs U1 attribute on its bool parameter. Neither attribute does anything useful for a managed WinForms override. The marshalling hint only matters at an interop boundary. The corrupted-state attribute widens what the try block would catch, which nobody wants from a form's cleanup path. I plan to drop both attributes and have DisposeComponents test and dispose this.components directly.

The local copy would only matter if components could change on another thread between the check and the call. Form disposal runs on the UI thread, so reading the field twice is fine. The try structure and the documented order stay as they are: with disposing true, the container is disposed first and the base form is disposed even if that throws. A test should create the form, dispose it, and confirm that components are disposed and a second Dispose does not throw. Other forms probably follow the same pattern and are worth a look.